In LandCellCrl, most of the neighbour-cell getters for the diagonal, top, bottom and right directions keep their computed cell in a local variable called `leftCell`, whatever direction they actually look in. This looks like a copy-paste leftover. It makes the methods misleading to read, and it makes it easy to miss a real direction bug, because every method looks like it is about the left neighbour. Each getter should name its working variable after the neighbour it computes. What each method returns and how it checks bounds must stay exactly as it is now.

Each of the neighbour helpers `GetTopLeftCell`, `GetTopCell`, `GetBotLeftCell`, `GetTopRightCell`, `GetRightCell`, `GetBotRightCell` and `GetBotCell` follows the same pattern. It builds a `Vector2Int` by offsetting `cell.x` and/or `cell.y` by one. It passes that vector to `IsCellOutOfBound` with `landX` and `landZ`, returns `CydaFen.Const.nullVec2` when the check says out of bounds, and otherwise returns the vector. In all seven the local is named `leftCell`, even when the offset is `(x+1, y)` or `(x, y-1)`. The logic itself is consistent. Only the name is wrong.

The offsets differ from method to method, but the variable name is the same in all seven. That matters when I review these offsets. Top is `y + 1`, bottom is `y - 1`, right is `x + 1`, left is `x - 1`. With a name like `leftCell` on a `+1` x offset, a reader can't tell whether the name or the arithmetic is the mistake. I check each offset against its method name. Top-left is `(x-1, y+1)`, top `(x, y+1)`, bottom-left `(x-1, y-1)`, top-right `(x+1, y+1)`, right `(x+1, y)`, bottom-right `(x+1, y-1)` and bottom `(x, y-1)`. They all agree, so only the names need fixing.

I could fold all of these into one helper that takes a direction offset, and the repetition does invite that. But it would change the structure of the class and possibly how callers see it. The request is only about readability of the existing methods, so I keep each method as it is and rename the local after its direction. The names I pick are `topLeftCell`, `topCell`, `botLeftCell`, `topRightCell`, `rightCell`, `botRightCell` and `botCell`. They follow the `Bot`/`Top` abbreviations already used in the method names. I leave the left-cell getter and whatever sits between these groups alone. Those parts weren't part of the copy-paste problem as far as the naming goes, though it's worth a glance to confirm that one's local really is a left cell.

There are no behavioural edge cases to worry about. The local is scoped to each method, so a rename can't collide with anything else. The out-of-bound return value, the arguments to `IsCellOutOfBound` and the method signatures stay the same. Callers need no changes, and nothing outside this file should be affected. Each rename is confined to a single method body.

Nothing else has to change. If this project has tests for neighbour lookup, they should keep passing untouched, which is itself the check that the rename is purely cosmetic.

If tests are added, they should pin down the offsets the new names now advertise. For an interior cell, each getter should return the expected coordinate. For cells on each edge of the land, the getters that step outward should return `CydaFen.Const.nullVec2`. Corner cells are worth including, since one of the diagonal neighbours goes out of range on both axes there.